Pressing Cancel in the system manager settings dialog still fires the apply callback. Because the dialog reloads its stored values on cancel, any registered listener is told about a change the user just abandoned. Cancel should discard edits without notifying listeners.

Right now m_btnCancel_Click calls InitUI to reload the stored values, and InitUI ends by resetting strPortTemp and calling Callback(). The comment there already says that during construction no callback is registered, so the call does nothing then, but on a later InitUI, such as the one from Cancel, D_CallbackFunc is set and fires. The owner then gets an apply notification for a cancel, which is wrong.

I don't want to strip the Callback() call out of InitUI, because other re-init paths probably depend on it, and I'd need to check those callers first. Instead, Cancel saves D_CallbackFunc, sets it to null, runs InitUI, and restores it in a finally block so an exception cannot leave the dialog without its callback. I'll update the InitUI comment so it no longer names Cancel as a case where the callback runs. A test should register a callback, click Cancel, and assert that the callback never runs and that D_CallbackFunc afterwards is the same delegate as before.